The timeline control can't follow playback past the first screen. When the cursor nears an edge, the recentering tries to scroll, but the ruler never moves left of zero. Even when an offset is applied, the cursor line is drawn in a different place from the tick marks and tracks, so it doesn't line up with the time it stands for. Clicking on rows can also pick the wrong track when the track list holds items that aren't drawn as rows. A media timeline without a fixed duration can break the header drawing. The ruler, cursor and click targets should all agree at any scroll position.

Right now the ruler ticks and track positions are drawn at `i * factor + ScrollingOffset`, so a positive offset moves content right and a negative one reveals later seconds. The property-changed callback for `ScrollingOffset` reverts any value below 0.0001 to the old value. That means the only direction that would show later seconds is blocked. The cursor line is drawn at `TotalSeconds * factor - ScrollingOffset`, which is the opposite sign from everything else. The centering routine sets `ScrollingOffset = posCursor - ActualWidth / 2`, and `RaiseCurrentPositionChanged` also subtracts the offset. Those two agree with the cursor line and with nothing else, so the cursor and the ruler drift apart as soon as the offset is non-zero.

I could keep subtraction as the convention and flip the ruler and tracks instead. But the ruler, tracks and header all already add the offset. So I'll make the cursor, the edge check and the centering follow that. Centering becomes `ActualWidth / 2 - posCursor`, which goes negative once the cursor is past mid-width. For that reason the guard in the callback has to go entirely, and the callback just invalidates. Keeping some lower bound would bring the original problem straight back.

Once negative offsets are allowed, the tick loop is wrong. It always runs from -1 to about `ActualWidth / factor + 1`, so after scrolling to later seconds it would draw ticks for seconds that are off-screen to the left and leave the visible area empty. I'll start at the second just left of the visible edge, `Math.Floor(-ScrollingOffset / factor)`, clamped to at least -1. I'll run a fixed window of `ActualWidth / factor + 2` from there so partial seconds at both edges still get ticks. When the offset is positive, the floor is at most -1 and the clamp keeps the old -1 start. The `+ 2` makes up for the loop no longer ending one past a count measured from zero.

Hit-testing has its own bug. The mouse handler steps `idx` for every item in `Tracks`, while rendering counts only items where `IsTrack()` is true. Any non-track item in the list shifts every later row, so clicks land on the wrong track. Skipping non-tracks before computing `y1`/`y2` makes the row arithmetic match the drawn rows.

The header band for `m_Timeline` is drawn whenever a timeline exists. The comment warns that `BeginTime.Value` throws when there is no begin time. A media timeline whose `Duration` has no fixed span, such as automatic or forever, probably can't give a width for the band either. So I'll also require `m_Timeline.Duration.HasTimeSpan` before drawing it. I should check the band body to confirm it relies on the duration's span, and whether `BeginTime.HasValue` needs its own check.

Tests should cover several things. After centering, the cursor line should sit at `ActualWidth / 2` and line up with the tick for the current second. With a negative offset, the ticks covering the visible seconds should be drawn and not ones off to the left. Recentering should fire again when the cursor comes within 10 px of either edge at a scrolled position. Clicking a row below a non-track item should select the track drawn there. Rendering with a timeline whose duration has no time span should not throw.